When a timesheet submit is refused by the server, for example because the week was already submitted or resubmitted after the page opened, the app shows "Sorry, Timesheet submit failed!" but the loading overlay stays on screen. The user is stuck behind a spinner. On a failed submit, the loading indicator should go away and the alert should still appear, on both submit paths.

On the timesheet page there are two submit paths. One is the direct Submit command. The other is the resubmit flow that asks for a reason in an Editor and is confirmed with DONE. In both, the success branch pops the page. The failure branch only awaits DisplayAlert with "Sorry, Timesheet submit failed!" and never calls loadingService.Hide(), so the overlay that was shown before the request is left up. The fix is to call loadingService.Hide() before the alert in each else branch. That mirrors what the success path probably relies on and keeps the alert visible over a cleared screen. A finally block would also work, but putting the Hide() call in the branch keeps the ordering clear: hide first, then alert.

The tests need to hit both branches. On a pending week the Submit FAB is disabled, so I run its Command directly. That is what a tap does when the week became pending after the page loaded. For the resubmit path, I recall the week, restart the server so it holds the seed's pending week again, then submit with a reason and click DONE. Each case asserts that LoadingLeftShown is false and that the last alert matches the failure message.